The plan-colouring tests leave two behaviours unchecked. Inking the current model with a value that is not a colour index, such as "300", is never tested. Such an element should stay uncoloured while every other element on the plan is still coloured. The colour command sent without a legend is also untested. It should give each code a colour of its own. Running it again should replace the previous colouring rather than add to it. Both behaviours need tests so a regression cannot slip through unnoticed.

The existing test InkCurrentModelColoursTheElementsOfThePlanByTheirValues builds three pieces of furniture on the plan and one upstairs on level "OG". It gives them the values A, B, A and C and inks the model. It then checks the legend's min and max colours and the display style. Finally it reads the spatial field primitives back. Each primitive is grouped by the element whose host bounding box contains the face origin, and the result must be a1→1, b→2, a2→1. That reading logic is written inline. It calls GetRegisteredResults().Single() once, uses the result for the display-style check, and reuses it for the values.

I want a case where one value cannot be turned into a colour. I add a fifth piece of furniture at x = 20 with the value "300". The whole run should not fail, and that element should simply stay unpainted. The expected dictionary stays a1, b, a2. The important point is that the new element goes into the `all` array used for matching. If it were painted, the grouping would find it and the dictionary comparison would fail with a readable difference. It would not throw on an unmatched primitive. I put a short comment next to the values to say why "300" is there.

The second behaviour is the colour command through AsyncCommandHandler. I call NewColorCommand with the document path, "Belegung", a map from element id to code, and no legend. I then pump DoIdle so the queued work runs. The first run colours one element with code 1 and another with code 3. Both must be painted, and with different values. A second run with only the second element at code 1 must leave only that element painted. The first run's primitives should be gone. Whether the command really clears the earlier results, and does not keep a second result schema, still needs a look in the handler. That is what the test is meant to expose.

Both tests need the same "what value sits on each element" read. So I pull the inline logic into a helper that takes the elements to match against and returns a dictionary. I keep the Single() on registered results inside it on purpose. After two command runs it also asserts that only one result is registered, which is part of "replaces the last one". The first test then checks the display style directly with its own Single() call and compares its expected dictionary against the helper's output.

The second test compares the dictionary's Keys to arrays like { free, taken }. Grouping order follows the order of the primitives, which I do not want to depend on. So the helper orders the groups by element id before building the dictionary. The furniture is created in order, so free comes before taken, and that keeps the key sequence stable. For the first test the order makes no difference, because dictionary equality does not care about it.

The tests then pin down four things. A non-index value leaves only that element uncoloured. Distinct codes get distinct painted values when no legend is given. A rerun removes the earlier painting. Only one result schema stays registered on the plan.